The simulator's event senders still build their messages from the old nested protocol definitions: the info-type group byte and the per-group event enums under Testerprotocol, plus its own value-type tags for generic debug data. The tester interface now defines the command groups, event groups and value-type tags as its own top-level types, with several events renamed. The simulator needs to move to these shared definitions and still compile, so that every event it emits carries the group and event codes the receiver expects. The field order and widths inside each message must not change.

Every Send method here starts its payload the same way. It writes a group byte taken from Testerprotocol.InfoType, then an event byte from one of the nested enums such as Testerprotocol.eventGroupConfiguration or Testerprotocol.eventGroupADC, and then the fields in a fixed order through TesterBitConverter. The generic debug data sender differs a little. Its first byte is a literal 0. Its event byte comes from a very long Content_... member, and each value is tagged with Testerprotocol.ValueType.Int32, Bool, Double or String.

The tester interface now keeps these definitions as top-level types in WELRORA.TesterInterface. The group byte comes from commandGroups. There are event enums such as eventGroupForceMeasurements, eventGroupConfiguration, eventGroupMeasurementUnitControl, eventGroupADC and eventGroupTest. Other files in the simulator are already moving to the same names, for example eventGroupForceMeasurements.CurrentIndex and errorEnums.ErrorEventRequestedNotImplemented. This file has to follow, or it stops matching the shared protocol. One small wrinkle: WELRORA.TesterInterface now seems to bring in an ApplicationId that collides with another one in scope. Probably the cleanest fix is the same alias the sibling file uses, pinning ApplicationId to the TesterInterface type.

I keep each method's shape exactly as it is and only change where the two header bytes and the type tags come from. The comments stress that the receiver decodes by position, so field order, widths and the mix of raw bytes versus TesterBitConverter output must stay the same. I could have added local aliases that map the old nested names onto the new enums. That would hide the drift, though, and keep two vocabularies alive, so I use the new names directly.

The renames are the part that needs care. NullTrackingOutOfMarginEvent becomes NullTrackingOutOfMargin. EventFlashed becomes Flashed. ValidityOfFlashImageLocation becomes ValidityFlashImageLocation. CurrentlyRunningDspFirmware becomes CurrentlyRunningApplication. The generic debug data event becomes eventGroupTest.GenericDebugData. The value tags become VARENUM.VT_I4, VT_BOOL, VT_R8 and VT_LPSTR. A name change is harmless only if the underlying byte is the one the receiver already decodes. I still need to check each renamed member's numeric value against the receiver's parser and the ICD, and especially the VARENUM tags, because these now follow a different numbering scheme than the old ValueType. If the receiver still switches on the old tag values, the debug payload will be misread from the first tag onward. The literal leading 0 stays, and it matches the Test group being group byte 0.

Other things to watch: the receiving side, and any code that parses these events back into values, need the same move to the new types. I also need to look at any other references in the simulator to Testerprotocol.*, since further files are being updated. The parameter types used in the casts, like MuChip-style chip bytes, flash image location and motion control, stay as they are here. CurrentIndex still writes an int while the other force events write a UInt32, and that is unchanged.

A test should capture the exact bytes each Send method produces and compare them to known-good sequences: group byte, event byte, then the fields. This pins down that the renamed events resolve to the intended codes. For generic debug data, the test should check the event byte and each type tag as well as where the following values sit, so that a wrong tag value or a shifted field fails loudly and does not pass silently as a compile-only change.